In SwipeControl, the handlers that start and finish a swipe carry the awkward names OnMouseDown1 and OnMouseUp1. These read like placeholder numbering and sit close to Unity's own OnMouseDown/OnMouseUp message names. Give them clear names that say they handle the start and end of a touch, so the swipe code is easier to read.

Update polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) and calls OnMouseDown1 and OnMouseUp1. Each handler first returns early unless Game.gameState is Game.GameState.Playing. The down handler then stores Input.mousePosition in touchStartingPos. The trailing "1" is unclear, and probably exists to avoid a clash with Unity's OnMouseDown and OnMouseUp messages. Those messages Unity calls itself on colliders, while these methods are only called from Update. The names describe the swipe gesture's touch start and end, so I'll rename them OnTouchDown and OnTouchUp.

This is a pure rename. Behaviour, the game-state guards and the position tracking stay the same. The methods are private, so only the two call sites in Update need updating. I should still search the project for string-based calls such as SendMessage or Invoke that use the old names, since the compiler would not catch those. No new test is needed beyond confirming that swipes register the same way while playing and are ignored otherwise.